The chart style type in the Trading.Chart.Proto namespace has no public constructor. Nothing outside it can build a style from a setting reference, a colour lookup, axis and grid switches, margins, label fonts and an x-axis height. It also lacks its part of the chart-style interface for painting. The whole chart background and each area's background should be filled in the "AreaFill" colour. Each area should get a one-pixel border in the "AreaDraw" colour, but only when borders are turned on. Without this, charts cannot be styled or painted through this type.

Today ChartStyle declares its fields: settingRef, colorF, the axis-enable flags, drawBorder, the grid flags, margin, rMarginPlus, yLblWMin, the four fonts, xAxH and uiContext. It implements ToColor, whose comment says the keys used in the class are "Label" and "Grid". Nothing assigns those fields, and FillBack, FillArea and DrawArea from IChartStyle are missing.

I will add a public constructor that takes every configurable value and stores it as is. xAxEnable is a Tuple<bool, bool> while yAxEnable is a single bool, which follows the field types. The constructor does not take uiContext. It reads it once from Environment._uiContext.contents at construction time. That makes the ambient context a requirement when the style is built, not when it paints. A style created before the context is set will keep a null or stale value, and whoever creates styles probably needs a look for that. Taking the context as a parameter would be cleaner, but other code likely builds styles without one, so I stay with the ambient reference.

The three paint members are explicit interface implementations. FillBack and FillArea both fill with a solid brush from colorF.Invoke("AreaFill"), the first over the rectangle passed in and the second over aInfo.Bounds. DrawArea strokes aInfo.Bounds with a 1.0-width pen in the "AreaDraw" colour, and only when drawBorder is true. Because of this, colorF must now handle "AreaFill" and "AreaDraw" as well as "Label" and "Grid", and the ToColor comment should probably be widened. Tests should check that the constructor arguments land in the matching fields and that uiContext is captured when the style is built. They should check that both fills ask colorF for "AreaFill" and fill the right rectangle. They should also check that DrawArea draws nothing when drawBorder is false and one rectangle with an "AreaDraw" pen when it is true.